The SolutionSource code still treats a data source's generic Parent as its OLAP cube when it opens the pivot designer and when it resolves the root cube. Instead it should read the data source's own cube, so that looking up the cube stays correct against the object model as it stands now.

Today both places in this file take DataSourceObject.Parent or DataSource.Parent and cast it to Cydalio.Connectors.Olap.Cube. If that is Nothing, the pivot designer path exits the sub and the root-cube lookup returns Nothing. Related code across SolutionSource is moving data sources off generic Parent, and display text off Name, toward specific members. The rename handler now asks for a data source's DataSourceClient instead of Parent. Folders get their client through Solution.DataSourceClient. Display text uses DisplayName. Going through Parent to reach the cube no longer matches that model, so I read the Cube member directly.

I keep the CType and the Nothing guard, because a data source that is not bound to a cube should still bail out quietly. I should check whether other callers in the project still cast Parent to a Cube. A test should confirm two things. A data source whose cube has members opens the designer. One with no cube exits without error.